The UnitConverter's generated XAML support code keeps its cached binding-apply handlers in fields with opaque names such as egj, egk, egl and so on. Nobody reading or debugging the code can tell which field serves which binding: the currency-loading progress ring, the loading grid's visibility, the currency symbols, Value1, Units1. That makes the code hard to review and easy to break when it is edited. Each cached handler field should have a name that says which element and property it belongs to. Behaviour must stay exactly the same.

The class that holds the cached handlers declares a run of public BindingApplyHandler fields named egj through egv, next to readable ones like cachedRingWUXHandler. Each is filled lazily at its call site with the ??= pattern. For example, egj ??= ProvideCurrencyLoadingRingLoad sets up the ElementStub load binding, and egk ??= ProvideCurrencyLoadingGridVisibility sets up the grid's Visibility binding. The cache itself works. The only problem is that the names say nothing, so mapping a field to its binding means hunting down every use.

I'm renaming the first twelve of these fields, egj through egu, and I choose each name from the Provide method or target property at its use site. The load binding on the ring stub becomes cachedRingWUXLoadHandler. The grid visibility becomes cachedCurrencyLoadingGridVisibilityHandler. The symbol text and visibility bindings become cachedCurrencySymbol1TextHandler and cachedCurrencySymbol1VisibilityHandler, with matching Symbol2 fields. The Value1 and Units1 bindings get names for their properties: DisplayValue, FlowDirection, container visibility, HorizontalAlignment and visibility. The existing cachedRingWUXHandler already follows the pattern "cached" + element + purpose + "Handler", so I follow it rather than invent a second convention. Another option would be to drop the fields and build the handlers inline, but that would change allocation behaviour. A rename changes nothing at runtime. egv and the fields after it stay as they are for now. They can be renamed in a later pass once I've confirmed which bindings they serve.

The fields are public, so every reference has to change with them. In the companion file, the ring stub builder, the grid, the CurrencySymbol1 text block and the Value1 builder already refer to the new names. The helper classes there are renamed too: iz becomes RingWUXStubHandlers and ja becomes Value1Handlers, and the event methods ena and enb become OnMaterializationChanged and OnMaterializing. I still need to check the Units1, CurrencySymbol2 and Value1 property bindings, and anything else that might use the old names. A missed reference would not compile, so the build will find them. Each new name has to match the binding at its own call site. If two fields were swapped, the code would still compile, but one handler would be cached under the wrong label, which is misleading even if the behaviour doesn't change.

There is no new logic to test. A successful build, plus a check that the converter view still shows the loading ring, currency symbols and Value1/Units1 bindings, covers it. If there are UI tests for the UnitConverter, they should keep passing unchanged.